When an item is removed from the shared source, the filtered/sorted views forward a CollectionChanged notification whose index is -1. Listeners then cannot tell which position disappeared, so UI bindings fall out of sync. Remove notifications should carry the item's actual former index in the view.

Today a source Remove falls through to the common forwarding path. That path recomputes the index with IndexOf(item) against the view because the shared list's index does not carry over. For a Remove, though, the item has already been taken out of list by the time IndexOf runs. The result is always -1, and the existing comment even admits it. The root cause is ordering: the lookup happens after the mutation. Recomputing against the view is right for the other actions, so I keep that path and only special-case Remove. I capture list.IndexOf(item) before list.Remove and DoRemoveAction. Then I raise CollectionChanged myself with that index and return instead of breaking, so the generic path cannot fire a second, -1 event.

The early return for null items or items rejected by filterFunction stays as it is. Those items were never in the view, so no event should fire. The sibling container has the same pattern in its Remove branch and needs the identical fix. I also trim the outdated comment. A test should remove an item at a known view position and assert that exactly one Remove event fires, with that position as its index. A second test should remove a filtered-out item and assert that no event fires.